The FTP speed test shows the wrong running total. The "Uploading … KB" status leaves out the first chunk of the file, and the download total seems to have the same fault, so the figures run low. A server name that cannot form a URI is also not reported cleanly through the usual error message box. The status should show every byte sent and received. Bad input should produce the normal error messages for both the upload and the download, including an empty loop count, so the tool's speed figures can be trusted.

In the upload routine, each pass of the loop writes the buffer and then reads the next chunk before adding contentLen to totalByte. The size of the first chunk is never counted, and the final zero-length read is added instead. The label therefore ends up one buffer (up to 2048 bytes) short of the file size. The download path probably accumulates its total the same way, and I need to check it. Separately, the FtpWebRequest is built from new Uri(sUploadFile) before the try block. A server name like "a b" throws there, outside the handler, instead of reaching the "Upload Error" message box.

The fix is to add contentLen to the total before the next read, and to move the request setup inside the try so the existing catch reports the URI failure. The file stream should be closed in a finally block so it is not left open when the transfer fails. I keep the existing catch rather than adding separate URI validation, because it already sets gStop and shows a.Message. The download side should get the same treatment so that both transfers report. The test counts two "Invalid URI" messages, which depends on the download still being attempted after the upload fails, and I need to confirm that. An empty loop field should give the same "Please enter value between 1~9" message as an out-of-range value, and the field should end up at "1". I still need to look at the current validation to see whether it does that.

For the test, I hook TextChanged on label_Ftp_status and record the trimmed text, since the label pads its text with trailing spaces. After a transfer, the last "Uploading" entry and the last "Downloading" entry should both equal size / 1000 KB, using the uploaded file's length. The validation test should click with an empty loop field and expect three messages in order. It should then type "a b" as the server and expect exactly two messages starting with "Invalid URI".